When a projected file (for example a shapefile with a .prj) is imported before any UTM zone has been chosen, its shapes are not reprojected at all. Importing such a file first should set the zone from the file's own projection, so its coordinates come in correctly.

Today, the shapefile-style importer only calls ImportHelpers.ReprojectToUtm when the source projection is known and UtmManager.IsUTMZoneSet() is already true. So a projected file imported into an empty manager keeps its raw coordinates. Two other importers pick the zone themselves, from their first point, with an inline formula (floor((X+180)/6)+1, and S when Y < 0). ReprojectToUtm itself assumes a zone is already there.

I'll move zone selection into ReprojectToUtm. If no zone is set, it uses source.Zone when the projection carries one, with S or N from source.IsSouth. Otherwise it treats the first point as lon/lat and uses CoordsConvert.GetUtmZone and GetUtmNS. That fallback fits the WGS84 importers, whose inline code I drop, and the shapefile importer can drop its IsUTMZoneSet guard. I place the check after the empty-list early return, so an empty list never fixes a zone. One difference: the helpers are called with (Y, X), and I should confirm they match the old formula, including how a point at exactly Y = 0 is treated. Tests should cover three cases with an unset manager: a UTM-projected source gets its own zone and the points come back unchanged; a geographic source gets its zone from the first point; and an already-set zone is not overwritten.